The XHTML cleanup has three faults. A unique id is sometimes not written back to the element. Child nodes can be skipped, or the walk can fail, when checking changes the document. Valid "span" values such as "3" are treated as bad enumeration values. Cleaned documents should keep correct ids, structure and span attributes.

When an id is made unique, the loop stores the element under nextId in _ids. It writes the id attribute back only when num > 1. But what matters is whether the final nextId differs from the original id. Probably the chosen id can differ from the source value while num is not above 1. Then _ids lists the element under a name it does not carry. Comparing nextId with id fixes the check itself. It also skips a needless rewrite when the id is unchanged. A test should cover duplicate ids and confirm each element's id attribute matches its key in _ids.

CheckChildNodes walks the live element.ChildNodes list while CheckNode may remove, replace or unwrap children. That can skip siblings or break the enumeration. Walking a snapshot from the existing XmlNodeHelper.GetChildrenArray avoids this, and I need to look at how CheckNode changes the tree. A test with adjacent invalid children should show every child is visited. Last, attrSpan is declared as ENUM with no allowed values, though span takes a number with default "1". Making it CDATA keeps values like "2".